When Go() rebuilds the list, dragging is switched off whenever the content is smaller than the viewport. This happens even if only some of the items have been made so far, so a long list can end up stuck and unscrollable. Dragging should be blocked only when every item exists and all of them fit in the viewport.

Go() resets threshold, sets m_Filled, calls FillViewport() and then sets m_CanDrag to the inverse of CheckContentSmallerThenVewPort(). The content only holds the cells made so far, which cover the index range from m_ItemTypeStart to m_ItemTypeEnd. If FillViewport stops before ITEM_MAX_COUNT, the content can measure smaller than the viewport while more items are still waiting. The size check then disables dragging wrongly, and the user cannot scroll to bring in the rest.

I want to keep the size check, but only trust it when the whole list is built: m_ItemTypeStart is 0 and m_ItemTypeEnd equals ITEM_MAX_COUNT. In every other case dragging stays on. I am not changing FillViewport's stopping rule, because this line is the one that disables dragging, and the narrower condition is enough. I still need to confirm that m_ItemTypeEnd is exclusive, so that equality means all items are made. The doc comment should say the same thing. A test should check a few items that fit, which must not drag, and a long list whose first fill is short, which must drag.